When EnsureFolders cannot create the keys folder, the data and configuration folders are also never made, and the failure is swallowed silently. The keys folder failing should not stop the other folders from being created, so the app can still store data and config.

EnsureFolders creates ExamBaseFolder, DataRootFolder, KeysFolder, DataFolder and ConfFolder in that order inside one try with an empty catch. Its doc comment admits the problem: KeysFolder comes before DataFolder, so any exception there skips DataFolder and ConfFolder with no trace. The keys folder is probably the likeliest to fail, for example through permissions, so putting it first among the later folders is the worst choice. The simplest fix is to move KeysFolder to the end, after ConfFolder. Then a failure there leaves the other folders already created. A try around each call would also work, but reordering keeps the method small and matches the existing all-or-nothing catch. I'll rewrite the comment so it states the new ordering rule.

This does not help if DataRootFolder or ExamBaseFolder itself fails, since later folders probably sit under them, and the catch still hides the error. Callers that depend on KeysFolder existing may need a look. A test should make the keys folder creation throw and then assert that DataFolder and ConfFolder exist and that EnsureFolders does not throw.